S65_G61_05 still overrides EstDansMessageConditionnelBis, and the other rubrique classes override the older "Bis" conditional hooks too. The presence rule for S65.G61.05 should hang off the standard EstDansMessageConditionnel hook, in line with the rest of the cahier classes. Until it does, the rule risks being skipped or not compiling.

S65_G61_05 decides whether the group sits in the S65 message. It checks whether the establishment has at least one nature '061' or '062'. That logic lives in an override of EstDansMessageConditionnelBis. Across the cahier classes the "Bis" hooks are being folded into the plain names, so EstObligatoireConditionnelBis becomes EstObligatoireConditionnel. The SxxBase alias is also repointed from Donnees.RubriqueBase to Cahier.SxxBase. Once the base class drops or renames the Bis variant, this override either fails to compile or is never called.

The fix is to override EstDansMessageConditionnel with the exact same parameters (RubriqueBase, MessageDADSU_Cahier, List<RubriqueBase>, Action, bool) and keep the body as it is. I'm not keeping a Bis shim, because that would leave two hooks for callers to pick between. I still need to check that no other subclass overrides the Bis name. I also need to confirm that the Action here resolves to the same type after the alias change. A test should show that S65.G61.05 is present when a 061/062 nature exists on the establishment and absent when none does.